The document analysis code no longer builds against the updated DNCLib part model. The analyzer config's unit can no longer be assigned as a plain property, and a tool catalog now carries several tool articles instead of one tool. Analysis must compile again and feed the analyzer every tool article from every catalog, not just one per catalog.

Today the analysis prepares an ISO analyzer config through DocumentAnalyzerHelper.PrepareIsoAnalyzerConfig and writes the part's unit straight into config.Unit. It then builds the tool list by adding toolCatalog.Tool once for each catalog in document.Part.ToolCatalogs. Both of these stop working with the new model. The unit now goes through config.SetUnit. A catalog exposes ToolArticles, a collection, so I have to AddRange it. A plain Add would drop articles or fail to type-check. Keeping the flat List<ToolArticle> means the code that consumes toolFib probably stays as it is, though that still needs a look.

The edge cases are a catalog with no articles, which should add nothing without error, and several catalogs that share articles. Those shared articles now appear more than once, and I am not deduplicating them. Other files are being adjusted with alias usings for the same model move. A test should check that the analyzer receives every article from every catalog, in catalog order, and that the config's unit matches PartInfos.Unit.